StartTime still keeps leftovers from its timer countdown: it copies its argument into a second variable and builds an elapsed-time string every step that nothing ever reads. This is dead code and compiler noise. Strip the unused work so the method does only what it is for. The countdown must behave exactly as it does today.

StartTime takes _time and copies it into a local named time. It sets the UISlider to 1 and then, in 0.1 s steps, subtracts 1/(10 × time) until i reaches (int)(10 × time). After that it deactivates the bar. Each step it also adds 0.1 to timeElapsed and formats that into theTime, but neither value goes anywhere. They probably once fed a label that is gone now, so they are only allocation and warnings. I drop both. I also rename the parameter to time so the copy is no longer needed, and update the doc comment that says "_time".

Callers pass the argument by position, so the rename should not break them, though any named-argument call site still needs a look. The step size, the loop bound, the truncation noted in the comment and the final SetActiveRecursively(false) all stay as they are. A test should pin that 5 s gives 50 steps and the slider ends near 0. For fractional times it should still stop a little above 0. The same cleanup applies to the unused enmy in GetCar and the temporary i in ScoreManager.